The monthly licence calculation tests assume a fixed number of calculated months. They expect exactly six PDF links, or five when June 2026 has no pricing. As the calendar moves on, the page lists more completed months and these tests fail even though nothing is broken. The PDF lookup also matches rows on the month number alone, so once the calculations run past May 2027 it can return the wrong year's hardcopy. The tests should stay correct no matter when they are run.

Right now `MonthlyCalculationAppliesDaysUpdatesAndCancellations` asserts 6 `?pdf=` links on the calculation page. The pricing test asserts 5 links and expects the June 2026 "No pricing found this month" message. Those numbers only hold in one calendar month: the page produces one hardcopy per completed month starting June 2026, so the count grows every month. `PdfText` filters with `MONTH(CalculationMonth) = @p0`. Once June 2027 is calculated, `PdfText(6)` would match two rows and `Rows(0)` would pick one of them arbitrarily.

I'll derive the expected count from today's date instead of hardcoding it. The count is the number of months from June 2026 up to, but not including, the current month: `Today.Year * 12 + Today.Month - (2026 * 12 + 6)`. I'll keep it in a shared read-only field with a short doc comment. The pricing test then expects that count minus one, because June is skipped. For `PdfText` I'll pass an exact `New Date(2026, month, 1)` and compare `CalculationMonth` to it directly, which ties each lookup to a single year. This assumes the stored value is the first of the month, which the date comparison relies on and which I should still confirm. I prefer this over adding a year filter next to `MONTH()` because it is simpler and can use an index.

Edge cases: the field is computed once when the class loads, so a run that crosses midnight at a month boundary could disagree with the page. Before July 2026 the count is zero or negative, so the month-specific assertions only make sense after the months they check. The tests should pin down both the dynamic count and the single-row lookup per calendar month.